The restore screen's list of library servers comes up empty, because nothing ever fills the list it reads from. It should always offer this machine's library server, labelled by its address, so a user can start a restore without setting up a server first.

Today `LibraryServerListHelper` keeps a static `Servers` list for the life of the process. `GetServersFromCache` locks that list and returns a copy of it. The class has no way to add anything, so callers such as the restore screen probably always get an empty sequence.

I could add an add method and seed the list at startup. But the only server this program needs to know is the local one, and `ClientNetworkHelper` already supplies it through `GetLocalServerName` and `GetLocalServerLocatorPortNumber`. So I will drop the shared list and its lock. Each call will build a single `UILibraryServerAddress` from that name and port, with `Name` set to the same name. There is then no shared state to guard, and I will update the doc comments to match.

Callers can now count on exactly one entry. I still need to check what `GetLocalServerName` returns when the lookup fails.

Separately, the cloud file cache interface gains `GetFilesFromCache` for the online files list. It uses the same locked-copy pattern over `Files`.

A test should pin down that `GetServersFromCache` yields exactly one server. Its address should match the helper's local name, its port should match the locator port, and its `Name` should equal its address.